The Boekhouding plugin's ribbon code no longer lines up with the forms and repository it calls, and it needs to compile and behave again. The BTW aangifte and intralisting "select all" and "select user" buttons still pick which form opens by setting an "Alle" flag. That setting does not belong to the caller any more: each form's type should decide it. The verkoopdagboek button list also needs a stable, fully loaded list of journals so the ribbon is always built correctly.

Four ribbon handlers open the BTW forms: selectAlleBarButtonItem, selectGebruikerBarButtonItem and their "2" counterparts. Each creates BTWDossierSelectForm or BTWSelectForm from the BTWaangifte or BTWintralisting namespace and sets Alle to true or false in an object initializer. The split is already carried by the form type: the dossier form goes with the "Alle" buttons and the plain select form with the "Gebruiker" buttons. So the flag only repeats that choice. The forms probably no longer expose Alle as something callers set, or they set it themselves. I will construct them bare instead of adding the flag back. The doc comment says "Manueel" sets Alle and "Automatisch" clears it on another form. That no longer describes anything here, so I keep only the part about the namespace prefix choosing between the same-named forms.

In the verkoopdagboek block, GetDagboek_WhereDagboekRolAndGenummerd returns a sequence that the foreach then walks while it builds buttons from firstId = 1000. I will add ToList so the journals load once, before the foreach builds any buttons. If the sequence is a deferred query, it is probably tied to the repo's lifetime, and enumerating it late or more than once could fail or hit the data source again. A materialized list avoids both.

Ribbon types from DevExpress.XtraBars.Ribbon are probably referenced elsewhere in this file, so I import that namespace. The companion files show related API moves, such as GetDagboek_WhereDagboekRol now taking a byte role and GetBoekjaar_WhereDatum taking an extra bool. Other call sites of these APIs still need a look. A test should check three things: each of the four buttons opens the right form type from the right namespace, the dossier and user variants still behave differently without a caller-supplied flag, and the verkoop journal buttons get the same ids however often the list is read.